In single-player, the "special action" achievements (5, 20 and 50) move forward by only one step per won match, no matter how many special shots the player made in that match. Progress should grow by the number of special shots actually performed, so that these milestones show real play.

When a single-player match ends in a win, UI_InGame increments a group of achievements through Account_Manager.instance.IncrementAchievement. The win-count ones count wins, and a single call fits them. The SpecialAction5/20/50 achievements get the same single call, so they advance by one per win and not per special shot. Since the class already tracks specialShootCount, I'll pass it as the amount for those three calls and leave the win-count calls as they are.

I still need to check that IncrementAchievement accepts an increment-amount argument, with one as the default, and how it handles zero, because a win with no special shots should add nothing. I also need to check that specialShootCount is reset at the start of each match, or progress will be counted twice. A test should win a match with a known number of special shots and assert that each special-action achievement rises by exactly that number.